The creditor initial load class has fallen out of step with the shared database connector and parameter lookup code that the other ledger classes now use. It still refers to the old true/false/error result names. It also looks up its four parameter IDs by short name or name, using module-specific code constants: the initial-loading transaction type, the document reference type, the creditor record-lock type and the open GL period status. Bring it in line so it builds against the current shared code. It should resolve those parameters the same way as the neighbouring creditor classes, so initial loads post with the correct types.

Today the class branches on `DBConnector.TrueFalseErrorType.TrueValue` and `FalseValue`. It does this in two places: when it decides whether to populate from the dataset, and when it treats a record lock as held. The other classes being brought up to date, the debtor initial load among them, now compare against plain `False` and `Error` members. That points to the shared enum being settled on those names, so this file has to follow or it will probably stop compiling. The meaning does not change. An empty dataset still leaves the new instance blank. A non-empty one still reads the row at `lRow`. A `CheckLock` result other than `False` still marks the creditor as locked and adds it to the error message.

The more important part is the parameter lookup. The four shared IDs, `_lTxnTypeID`, `_lDocTypeID`, `_lLockTypeID` and `_lOpenStatusID`, are currently found by different search types. The transaction type is searched under `GL_CreditorsLedger`, and the other three under `System_Management`. Each uses constants from separate code groups (`GL_Codes.CRD_InitialTransfer`, `System_Document_References.Supplier_Initial_Loading`, `System_Management_Record_Locks.Creditor`, `FMS_General_Codes.GL_Priod_Open`). Each is also sorted by `ShortName` or `Name`. The creditor payment and invoice update classes now match on `NumField1`, the payment class using the shared record-type enums. I'll do the same here with `eCreditorTransactionRecordType.InitialLoading`, `eDocumentReferenceType.Creditor_InitialLoading`, `eRecordLockType.Creditor` and `eGL_Period_Status.OPEN`, sorting by `ID`. The payment class already resolves its initial-load document type through `Creditor_InitialLoading`. Using the same constant means both classes should land on the same parameter row.

I could keep the text-based searches and only rename the enum members. But that would leave this class keyed differently from its siblings. A rename of a short name in the parameter table would then silently break initial loading and nothing else. Matching on the numeric field ties every creditor class to the same stable values. I'm using `SortByTypes.ID` rather than a text sort so ordering is deterministic when more than one row shares a `NumField1` value.

One edge case matters here. Only `_lTxnTypeID = 0` guards the block, and the existing comment says a zero result makes all four lookups run again on the next call. If the `NumField1` values are not populated for `CREDITOR_TXN_RECORD_TYPE`, every call will hit the database again and the transaction type will stay 0. If the other three are missing, they will quietly be 0 while the guard believes everything is loaded. The seed data for these four parameter types probably needs a look before relying on this.

Besides this file, the remaining creditor and debtor classes are moving the same way. Any other caller of the renamed `TrueFalseErrorType` or `YesNoType` members probably needs the same treatment. I'll search the solution for the old member names and for `GetParamID` calls that still use the old search types.

A test should check that each of the four IDs resolves to the non-zero parameter ID whose numeric field matches the chosen enum value. It should check that the initial-load document type equals the one the payment class resolves. It should also check that a locked creditor is still reported with its code, name and login, and that an empty dataset still yields a blank but non-null object.